The COM interop interfaces in the Inventor namespace, such as _IRxRibFeatures, declare their type-library and interface attributes with bare numeric casts like 272 and 1. A reader cannot tell what these mean without looking them up. I want each one written as its named flag so the intent is readable, while the metadata stays exactly as it is.

Right now _IRxRibFeatures carries TypeLibType((short)272), InterfaceType((short)1), and TypeLibFunc((short)1) on GetEnumerator. 272 is 0x110, which is FHidden (0x10) combined with FOleAutomation (0x100). InterfaceType 1 is InterfaceIsIUnknown, and TypeLibFunc 1 is FRestricted. Each attribute has an enum constructor alongside the short one, so using the named values emits identical flag values. Nothing binds differently. The vtable order, the GUID and the split custom-marshaler type string all stay untouched, which matters because these interfaces bind by slot.

This is not a rename or a comment fix. I rewrite the constants in place across every sibling interface: the revolve, emboss and environment collections, the command bar collections, and _IRxEnvironment, whose MenuBarView getter uses TypeLibFunc 64, i.e. FHidden. Comments that mention "TypeLibFunc 1" or "0x40" get updated to name the flags. The TypeLibTypeFlags combination has to be exactly FHidden | FOleAutomation. A useful check compares the attribute values read by reflection against the old numbers: 272 for the type, 1 for the interface kind, 1 for restricted members and 64 for hidden members.